Two private registry-key fields in NeoOutlookLib have misspelled names, `Win7OutllokRegKey` and `Win10utllokRegKey`. The typos make the code harder to read and to search for anything Outlook-related. The names should be spelled correctly, and behaviour must stay exactly the same.

The class holds two private static readonly strings with registry paths. One is the Win7 mail client key under Software\Clients\Mail. The other is the Win10 mailto UserChoice association key. Their names are misspelled as `Win7OutllokRegKey` and `Win10utllokRegKey`. The Win10 one is read where `Registry.GetValue` fetches "progid" and checks whether it contains "outlook", and that read sits inside a try/catch. I'm renaming them to `Win7OutlookRegKey` and `Win10OutlookRegKey` and leaving the path strings untouched, so the lookup does the same thing.

Both fields are private, so the only references to update are inside this class. In what I'm looking at, only the Win10 key is used, in the progid check. I still need to search the rest of the file for any use of the Win7 name so nothing is left pointing at the old spelling. A successful build is the real check here. A test, if one exists, should only confirm that the Outlook detection result is unchanged.